Across the command and UI source files, many `using` directives name namespaces that nothing in the file uses anymore. These include visualisation, math, CAD conversion, Rhino3DM, LJX8000 and utility namespaces. They clutter the headers, raise IDE "unnecessary using" warnings, and suggest dependencies that do not exist. Each file should import only the namespaces it actually references. Behaviour must not change.

This file's header imports a long set of namespaces that nothing in the body seems to draw on any more: `Core.Visualisation`, `Core.Visualisations`, `MiteVex.LaserTools.Math`, `ProfileScanner.LJX8000`, `Utility`, the `CAD.Conversions` and `CAD.Conversions.Export` pair, `CAD.Primitives`, `Rhino3DM.Conversions` and `Core.Entities.Geometrys`. They are probably leftovers from code that moved or was deleted. I will drop only those and keep the directives the code still needs, including the `Point2D` and `Line` aliases that settle clashes between devDept types and our own. Rewriting or reordering the remaining block would only add noise.

The risk is removing a namespace that supplies an extension method or a type the body resolves only through it. The compiler is the real check here, so a clean build of every touched project is what has to pass. I also need to make sure removing a namespace does not quietly change which `Point2D` or `Line` a name binds to. The same cleanup runs across the other command files: `CAD.Undo`, `Core.Interface`, `Core.Profile`, `Commands.Core.UI.Control` and the like. No behavioural test applies beyond building and running the existing suite.